The KeyUp handler on each second-inventory line's ID text box is an inline lambda that closes over that line's controls. Each line's controls and index should live in an explicit per-line state object, so the handler's data is visible and easier to maintain.

Today, when a line is built, KeyUp on InventoryTextBoxNum is wired to a lambda. The lambda forwards to OnSecondInventoryIdKeyDown and passes the sender and args plus the captured InventoryTextBoxNum, InventoryComboBox, Ligne and InventoryTextBox. The line's context lives in a hidden closure. It cannot be inspected, shared or reused. Reading the handler means decoding the lambda's argument list.

I plan to create an InventoryLineState for each line. It holds the ID text box, combo, control index, result box and a reference back to the form. KeyUp then points to an instance method on that object with AddressOf. The type probably takes a constructor argument and tracks first-inventory fields too, so I pass Nothing for the part that does not apply here. I still need to check what that argument means. I also need to check that the method on the state class has the KeyEventHandler signature and reads its fields instead of extra parameters. Any form members it touches go through InventoryOwnerSecond. The method keeps the name OnSecondInventoryIdKeyDown even though it is wired to KeyUp, which matches the old behaviour. A test should add several lines and confirm that typing an ID in one line updates only that line's combo and result box.